In InitEnemeyPlayerAbility, the locals holding each side's goals are called player1Score and player2Score. That hides which is the opponent's and which is the user's, and a comment is needed to explain it. The names should say whose goals they are so the margin logic is easy to check.

Right now player1Score takes team2Goals when ms.team1 is ms.myTeam, and team1Goals otherwise, so it always holds the opponent's goals. player2Score is the reverse and holds the user's. margin is player2Score minus player1Score, which is the user's lead. The numbering suggests team1 and team2, but the values follow the user, so a comment has to explain the mapping. I am renaming the locals to enemeyGoals and myGoals, keeping the class's own spelling, and dropping the comment line that described the mapping. The "margin is the user's lead" line stays. The ternaries, the margin ≥ 3 threshold and the scaling stay the same, so behaviour does not change. I am renaming rather than reordering the ternaries so the subtraction does not move.

A test should check that margin is positive when the user leads, whether the user is team1 or team2. It should also check that a draw or a deficit leaves the value unchanged.